The number lookup pattern cache can hand back the wrong patterns. When two different target language and measurements combinations collide on the same cache key, the second one silently gets the first one's patterns. Each distinct combination should always get its own correct patterns.

Today NumberLookupPatternCachedStore keys its ConcurrentDictionary by an int produced by HashCode.Combine(targetLang, measurements). GetPatterns calls TryGetValue on that int and returns whatever is stored there. A hash is not an identity. Two different language and measurements pairs can produce the same int, and the later pair then receives patterns built for the earlier one. The existing comment already admits this. The failure is rare and hard to reproduce, which makes it nasty, and HashCode.Combine is also randomized per process.

I'll key the dictionary by the (string, string) tuple itself. Equality then compares both strings, and the hash only picks the bucket, so a collision can no longer merge two entries. Padding the hash or adding a separate collision check would keep the original weakness. Nulls in either part are probably still fine inside a value tuple key, but the rest of GetPatterns, past the lookup, still needs a look to confirm it uses patternKey consistently. Clear() needs no change. A test should confirm that two distinct pairs return independent results, and that a repeated pair returns the cached instance.